Many query pages in StoreMan keep a boolean named `isSus` that records whether the search button has been pressed. Its name says nothing about that meaning, so every reader has to trace it to see what it guards. It should be renamed everywhere to something that states its purpose, with behaviour unchanged.

In this page, `isSus` starts false. `btn_searchDate_Click` sets it to true, resets `control.NowPage` to 1 and calls `getCsImp(1)`. The loader returns early while the flag is still false. The existing comment says pager events do nothing until the first search, so the flag really means "a search has been run", and the name hides that. I'm renaming it to `hasSearched`, which reads naturally in `if (!hasSearched)`. Adding a comment beside the old name would leave every use site just as unclear.

The same flag is copied across many other query pages, and some have comments that name it. Those comments need updating in the same pass, or they will point at a name that no longer exists. Some pages set the flag but never read it. Removing those is tempting, but here I only rename, to keep behaviour identical. It is a private field, so the compiler is the real check, plus a quick manual test that paging before a search still loads nothing.